The Dotz fidelity program class no longer builds. The shared fidelity base class now has more operations: payment cancel, token generation and validation, pre-sale finalization, and company configuration creation. The partner configuration save method has also renamed its parameters, and some type names have become ambiguous. Dotz should compile again and state clearly that it does not support the new operations. Saving the accept-email choice must still store the Dotz integration as disabled, so the rest of the solution can build and ship.

The Dotz class derives from a common fidelity base. That base now probably declares abstract members this class does not implement: PaymentCancel, TokenGeneration, TokenValidation, FinalizePreSale, FinalizeApplyPreSale and a generic CreateCompanyConfiguration<T> that takes a PaymentType and an enabled string. Dotz has no flows for token handling, payment cancellation or pre-sales. So each override should throw NotImplementedException rather than fake a result. A no-op that returns null or a default SaleFidelity would let callers go on as if something had happened. The generic override has to keep the base signature exactly, and any type constraint is inherited without being restated.

Other files now import InvoiceIssuer fiscal types, so CompanyAddress and CompanyConfiguration probably resolve to more than one namespace here. I'll add using-aliases that pin both to RalsaZo.InvoiceIssuer.Models.Fiscal, the same way the Vtex files alias CompanyAddress. I still need to check that nothing else in this file expected the other CompanyConfiguration.

SaveSendAcceptEmail calls partnersBusiness.CompanyPartnerConfigSave with named arguments, and those names changed to partnerID and active. The call has to use the new names but keep the same meaning: PartnersEnum.Dotz, the same JSON and active set to false. The comment says saving the accept form always stores the integration as disabled, and that rule must survive the rename. A test should check that SaveSendAcceptEmail still returns true and saves the Dotz config as inactive whatever the JSON's enabled value is. A second test should check that each new override throws NotImplementedException. Other fidelity partners deriving from the same base probably need the same overrides, which still needs a look.